Many GTK controls and services resolve their ISynchronizer, Localizer and IViewLocator by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name, not the container's default-instance value. They should resolve the default registered instances the container actually holds, so the UI gets the intended synchronizer and services.

In DigitalTriggerEntryItemEntry, the static Synchronizer is resolved with the quoted string "VelbebexIoC.DefaultInstanceName". That is the name of a member written as text, so the lookup key is that literal string rather than whatever VelbebexIoC.DefaultInstanceName holds. The lookup probably either fails or only works if something happens to register under that literal key. I won't rely on that. The fix is to pass the member itself, VelbebexIoC.DefaultInstanceName.

The same quoted pattern appears in many places: MultiState controls, GraphArea, GraphSurface, PopupService, TableBackend, ClipboardService, the calculator and the control base class. It covers ISynchronizer, Localizer and IViewLocator. I'll fix all of them together and search the whole project for any copies left. Eight of these resolves are static readonly fields, so for those a bad resolve would surface at type initialisation. A test should resolve each service with the default-name member and confirm it returns the registered default instance. A project-wide search, or a check, should make sure the quoted string no longer appears anywhere.